Every PasswordBox that ever gets the attached Text property stays in memory for the life of the app, even after its window closes. Windows that hold password boxes should be released once they are closed. The guarantee that each box gets exactly one PasswordChanged handler has to hold.

Today the attached-property helper keeps a static List<DependencyObject> named PasswordChanged. Each time the Text value changes, it scans the list with All to see whether this box already has its PasswordChanged handler. If not, it adds the box and subscribes. The list holds strong references and nothing ever removes entries. So every PasswordBox that has been bound, along with its visual tree and DataContext, stays reachable from a static field forever. The lookup is also a linear scan.

I'm replacing the list with a ConditionalWeakTable<DependencyObject, object>. Its keys are weak, so a closed box can be collected. Lookup is by reference identity, which matches the old != comparison. I need no value, so I store null. I also considered unhooking on an Unloaded event, but a box can be unloaded and then loaded again. Weak keys avoid that lifetime bookkeeping. The handler lambda captures the box itself. That probably doesn't keep the box alive, since the box owns the handler. The Linq and Collections.Generic usings go; System.Runtime.CompilerServices comes in. A test should check two things: repeated Text changes still attach only one handler, and a dropped box can be collected.